Pages built on BasePageCore cannot use a "code" icon. The BAMF transactions page's "Rohdaten anzeigen (XML)" menu entry needs one, and the page is moving to BasePageCore.Icons, so an `Icons.Code` value must exist. Callers also want a short way to add a one-colour command item from string icon and colour resource names.

The `BasePageCore.Icons` enum has no `Code` member today. It already holds several aliases that point at existing glyphs, such as `Download = LinkToIcon` and `Toggle = RefreshIcon`. The BAMF page is switching its menu icons from `Navigator.Icons` to `BasePageCore.Icons`, so `Icons.Code` has to resolve. I would rather alias it to `FileEdit` than add a new glyph. This follows the existing pattern, adds no asset, and gives an icon that fits "view raw XML" well enough.

For the string-based `AddMenuItem` family, I want an overload that takes a command, parameter, header, icon name and a single foreground resource name. It forwards to the fuller overload with a null background. Its `isSplitButton` flag lands in the next slot, which is probably the begin-group flag, so a split button's main item opens its own group. I still need to confirm that this slot really is `BeginGroup` in the target overload. I also need to check that calls passing a plain `ICommand` and strings do not become ambiguous between this overload and the existing string and enum variants. A test should check that `Icons.Code` equals `Icons.FileEdit`. It should also check that the new overload produces an item with no background resource that starts a group only when `isSplitButton` is true.